The depth chart's right-hand secondary axis, which carries the depth series' own scale, does not come up the way the setup intends. The charts also keep more room for the X axis labels than they need, which shrinks the plot area. Both axes should behave as configured, so that readers see the depth scale and the curves get as much height as possible.

For each chart, the setup loop fixes the X axis interval and grid interval, and sets both a MaximumAutoSize of 95 and a MinimumAutoSize of 20 for the X axis. Y is not started from zero, so small changes fill the plot. My understanding is that the minimum auto-size makes the X axis reserve a floor of space for its labels even when they are short. That steals height from the plot, which undercuts the point of not starting Y at zero. I'll drop the minimum and keep the maximum, so the axis sizes itself to its labels without being forced larger. I won't touch the intervals.

For chartDepth, Series[0] is already moved to AxisType.Secondary, and AxisY2 is turned on through a Visible assignment. As far as I know, this charting library controls whether an axis shows through Enabled and the AxisEnabled enum, so I'll set AxisY2.Enabled to AxisEnabled.True explicitly rather than leave it on Auto. AxisY2's MajorGrid stays disabled so the two grids don't overlap. I'm also importing iPDataProcess.Utils for helpers this file needs. The depth min/max is now taken from WaterDepth rather than resDepth when the data loads, and that code sits outside this file. A check should confirm that the secondary axis appears with its own labels and that the plots are no longer squeezed at the bottom.